The configuration screen never reflects whether a transmittal report is required. The query that loads transmittal settings returns a null in place of the stored value, and nothing uses that result anyway, so the checkbox always shows its default state. It should show what is saved.

Separately, installing the Wrench plugin and file watcher from this screen fails unless the process happens to be running from the application folder. The installers are already copied there, so msiexec should find them no matter what the current working directory is.

The settings load builds a batch of queries in asQueries and then reads each result table into controls. Slot 3 selects a literal null aliased as TRANS_RPT_REQ from CONFIG_TRANSMITTAL. Whatever the table holds, the column is empty. None of the code that reads the tables after the query handles Tables[3], so chkIsTransRptReq is never set from stored data. The fix has two parts: select the real TRANS_RPT_REQ column, and add a block beside the other table handlers that sets the checkbox from it.

When I read the value I have to cope with a real null. After ToString an empty string means unchecked. Otherwise I convert to an integer and treat anything non-zero as checked. That matches how the column is probably stored as a numeric flag, but the save path for this checkbox still needs a look to confirm it writes 0 and 1 and not something else. I guard on Rows.Count > 0 so an empty CONFIG_TRANSMITTAL leaves the checkbox alone. If the column ever held a non-numeric string, Convert.ToInt32 would throw. For now I'm relying on the schema being numeric.

For the installers, both msiexec calls pass a bare file name to /i: WrenchPluginSetUp.msi and WrenchFileWatcherSetup.msi. The existing comment says msiexec resolves that against the working directory inherited from this process. That only works if the current directory is the application folder. In a desktop app that assumption breaks easily, because open/save dialogs and shortcuts with another "Start in" folder can change it. The copy is placed under oTools.ApplicationPath, so the clean fix is to pass that full path, quoted, since the folder may contain spaces. I could set StartInfo.WorkingDirectory to the application path instead. That would keep the hidden dependency on the working directory, though, and the explicit path is plainer and matches how TARGETDIR is already built. The comment must be updated so it no longer describes the working-directory behaviour. REINSTALLMODE=amus and the fire-and-forget Start stay as they are. I should check whether ApplicationPath ever ends with a trailing backslash. If it does, the joined path gets a double separator, which Windows tolerates. Path.Combine would be tidier, but string concatenation keeps the style consistent with the surrounding code.

To test, load the screen with TRANS_RPT_REQ set to 1, to 0, and to null, and confirm the checkbox shows checked, unchecked, and unchecked in turn. Also confirm an empty CONFIG_TRANSMITTAL table doesn't throw. For the installers, change the working directory before triggering each install, or start the app from a shortcut with a different working folder. msiexec should still open the right package. An application path with spaces should also work.